The reset-password configuration control uses the flag name `ResetPasswordConfigurationOptions.GeneratePassword`. The options enum is being aligned so that this member matches the view-model property it maps to, `Generate`, like the other options (`Spellout`, `ViewPasswordPolicy`, `DefaultTemplateReadonly`). The control needs to keep working after that rename. The "generate password" checkbox must still save to the stored options and load back from them correctly.

This control maps between the view model and the `ResetPasswordConfigurationOptions` flags in two places. When saving, it starts from `None` and calls `Set` once per checkbox, so any stored bits that are not represented are dropped. When loading, it reads each flag with `options.Has`. In both places the generate checkbox is tied to `GeneratePassword`, while every other flag has the same name as its `vm` property. Once the enum member becomes `Generate`, both references have to follow, or the control stops compiling. The fix is only a name swap in these two spots. Adding an alias or obsolete member to keep the old name would keep two names for one bit, and that is what the rename is meant to remove.

The renamed member probably keeps the same numeric value. I still need to check that, because a changed value would make options that are already persisted read back wrong. I also need to search for other uses of `GeneratePassword` in other controls, serializers and script bindings. Any existing tests should round-trip the mapping: save a view model with only `Generate` set, then load it back and confirm that `vm.Generate` is true and no other flag has turned on. A second test should confirm that a stored value with the original bit still loads as `Generate`.